A new TDS15200 climate gateway cannot be set up properly. In Edit > Inputs & others > New > TDS15200, the editor should ask which gateway type it is, for example a CoolMasterNet climate gateway, and then show its IP address and its zones. The zone driver should accept valid zone ids such as "L1.100", refuse invalid ones such as "X1", and put the zone's own id back in the box after a refusal. After File > Save and reopening the project, the chosen type, the IP address and the zones should all still be there.

In this interfaces enum, the climate-related names HVAC_Daikin, NTIF_TYPE_HVAC, TDS_INTERFACE, TdsBasedHvacInterface, AIRCONDITIONER_OVER_IP and AirConditioning each have a number of their own that no other member uses: 135, 175, 319, 335, 366 and 377. As I read it, FormInputDef, DoipTableReceiveEx and HVACInputInterface.GetTDS pick the climate-gateway behaviour by testing against these names. That covers the type list from PossibleTdsInterfaceTypes, the HVACConfiguration zone driver and the restored sensor count. A module of catalog kind 256 (TDS15200) never carries any of those numbers, so none of those branches run for it. That is why a new TDS15200 gets no type choice and no zones.

I could rewrite each branch to test for TDS15200 directly. But the names are spread over several forms and the DOIP table code, and each place uses a different one. Making every one of these names an alias of TDS15200 fixes them all at once, and each stays readable where it is used. I will add a short comment on each alias saying which code path it opens for kind 256. The same reasoning applies outside this enum. HdBaseT needs to become TDS15200 so that its branch shows PossibleTdsInterfaceTypes and HVACConfiguration. DaikinSensor and SensType_FloorThermostat_HVAC need to map to Sensors.IPSensor, the climate sensor whose zone id TTSensorEx and the editor set. To free IPSensor, SensType_ExternalThermostat moves to the unused 60.

Aliasing has risks that I still need to check. If any switch lists two of these names as separate case labels, it will no longer compile, because they now share a value. Any code that turns the value 256 back into a name with ToString or Enum.GetName gets only one of the aliases. I need to see whether anything stores these values by name. The summary above AIRCONDITIONER_OVER_IP and AirConditioning says each name takes a number no other member uses. That is no longer true for these two, so the comment needs a look. The numbers 135, 175, 319, 335, 366 and 377 become free.

Two UI fixes go with this. In the type dialog's layout, pnlCheckBoxes and lsvInterfaces are both placed in column 0, so the checkbox panel has to move to column 1. In FormInputDef, FillInterfaceTypesInCmbModbusSlave selects the module's current type in cmbModbusSlave without any guard. That probably counts as a change of type and clears the zones on reopen. I will set mBusy around that selection and restore its old value afterwards.

The test should follow the user's path. Open FormList for 203, pick kind 256 in FormSelectInterface, and check the text of the types offered in FormSelectInterfaceItem. Choose type id 56, set the IP address, enter "L1.100" and "L1.101" and have them accepted. Enter "X1" and check that it is refused and the box shows the zone's id again. Then save, reopen, and check that the type, the IP address and both zones are still there, and that a zone picked in lsbExternalSensors shows its id.